On the device detail page, stopping the flashing and quickly starting it again can leave two blink loops running together. The lamp then receives overlapping on/off commands and blinks erratically. After a restart, only the newest flash session should drive the lamp. Any earlier loop should end rather than keep switching alongside it.

Right now the flash button sets the static `isOn` to true and starts a `Task.Run` loop. That loop sends "swh" 1, sleeps 3 s, sends "swh" 0 and repeats while `isOn` holds. A stop clears `isOn`, but the loop only notices the next time it checks. If the user starts flashing again while the old loop is still sleeping, `isOn` is true again. The old loop wakes up, passes every check and keeps toggling next to the new one. A single boolean cannot tell the two sessions apart.

I'll add a static `flashRun` counter. Each start takes its own number with `int run = ++flashRun`, and every check becomes `isOn && run == flashRun`, so a stale loop exits when it wakes. I'm keeping `isOn` as the stop signal, because the static flag is already documented as ending every loop on any instance. The increment happens on the UI thread, so a plain int should be enough there. The same pattern is needed in the RGB detail page, the clash address box and the broadcast view. A test should stop, restart within the sleep window, and check that the commands come from one loop only.